Fields currently cannot record which OCR words their value was read from, so there is no way to trace an extracted value back to its source words on the page. In addition, the original validity of a field is a plain true/false, which cannot express "not yet known" before the system first changes the field. Fields should keep a persistent list of source word ids and a nullable original validity.

The field entity in the domain namespace holds `OriginalValid` as a plain `bool`. That makes "never set" indistinguishable from "was invalid". The table cell API documents original validity as null until the system first changes the cell. So the field's domain property has to become `bool?` too, keeping the wrapper that reads and writes it through `_sync` consistent. Any other code that reads it as a plain bool probably needs a look.

For word associations, I'm adding a `List<int>` backing field initialised empty, exposed as `OcrWordAssociations` with `[ObjectTypeMember]` so it is persisted. A setter that receives null should store a fresh empty list rather than null, which keeps readers and the clone path (which calls `ToList()` on it) free of null checks. I'm storing plain ints rather than references to word objects, because words now carry a page-level `Id` that fields and cells refer to. Tests should check that null assignment yields an empty list, that clones copy the ids without sharing the list, and that a newly created entity has `OriginalValid` null.